Column builders for plain model types still call ModelMetadata.FromLambdaExpression with a parameterless ViewDataDictionary<T>, and that API no longer exists on ASP.NET Core. Columns should again take their Title and Format from the model's display metadata, through the registered metadata provider, and build on ASP.NET Core.

When T is a plain type, the column builder reads metadata for the bound expression and copies DisplayName into container.Title and DisplayFormatString into container.Format. It does this through the static ModelMetadata.FromLambdaExpression and a bare ViewDataDictionary<T>, which is the old MVC shape. On ASP.NET Core, metadata comes from an IModelMetadataProvider, and expression metadata is resolved by ModelExpressionProvider against a ViewDataDictionary that is built with a provider and a ModelStateDictionary. So I resolve IModelMetadataProvider from DI.Current and take .Metadata from CreateModelExpression. I use the app's registered provider rather than an EmptyModelMetadataProvider, because the empty one would probably drop display attributes and leave Title and Format empty.

The sibling column builder has the same block and needs the same fix, with matching usings. Because the builders now depend on DI.Current, tests must build widgets through the Kendo() factory with a real service container, not hand-made ViewContexts. One test should pin that a [Display(Name)] attribute and a DisplayFormat attribute reach Title and Format.